Two small faults in the main form need fixing. When a certificate is loaded through the open-file dialog and parsing throws, the file handle stays open and the file can stay locked until the process exits. The periodic data-log poll can also silently lose entries that arrive between fetching them and moving the per-test-case timestamp forward. Every entry should be shown exactly once, and no file should be left open.

In the certificate loader I open a FileStream, hand it to X509CertificateParser.ReadCertificate, then close it. If ReadCertificate throws, for example on a file that is not a certificate, the exception goes to the catch and Close never runs, so the handle leaks. Wrapping the stream in a using block disposes it on every path, including the return. I could move Close into a finally, but using is the idiomatic form and covers this fully. The explicit Close inside the block is harmless, so I leave it.

The poll loop calls DateTime.UtcNow once as the upper bound for m_dataLog.getEntries and again when it sets tc.LastDataTimestamp. Anything logged between those two reads falls after the queried range but before the new lower bound, so it is never fetched. Reading the clock once into a local and using it for both closes that window. Whether getEntries treats the bounds as inclusive or exclusive still needs a look, to rule out duplicates at the boundary. A test should log an entry around a poll and check that it appears once, and should confirm that loading an invalid certificate file leaves the file free to reopen.